Table accessors obtained without a transaction get an upper-cased table name, unlike the transactional path, which keeps the caller's casing. On databases where table names are case-sensitive this probably targets the wrong table or fails. The accessor should use the name as given.

Right now the non-transactional branch of the accessor lookup overwrites tableName with its upper-cased form. It then uses that value both as the key into tableAccessPool and as the name handed to the new TableAccesser. The upper-casing is only meant to let "Orders" and "ORDERS" share one cached accessor, but it also leaks into the accessor. Queries built from it probably use the upper-cased name, while the transactional branch passes the original name through. I keep the normalisation only for the lookup, putting it in a separate key variable for ContainsKey, Add and the indexer, and give the constructor the untouched tableName.

One thing to accept is that the cache stays case-insensitive. Whichever casing is requested first is the one the shared accessor keeps, and later callers with other casings get that same instance. I also update the comment to say that upper-casing is only the cache key. A test should ask for "Orders" and check that the accessor's table name is "Orders". It should then ask for "ORDERS" and check that it gets the same instance back.